The class enum DhDbKlasseEnum has been reworked. Its "no class / any class" value and its member names have changed: Persoon is now PS, Gebouw is now GEB, and so on. The relation lookup code in DhGebouwModel still compares against the old "empty" member, Leeg, so it no longer builds. Relation queries need to keep working as before: passing the "undetermined" class means no filter on class. Iterating over all class types must still skip that placeholder value.

In this file the sentinel "no class" value is checked in four places. When the caller passes it and RelatieId equals mStandaardRelatie, the code loops over every value of DhDbKlasseEnum via Enum.GetValues, skips the sentinel, and collects relations through GeefObjectTypeRelatieId. In the relation loop, any class other than the sentinel filters by the related object's class. The lookup by relation name does the same with DorviNo.DhDbKlasseEnum. All four still reference Leeg. Other files already use Onbepaald for the same meaning, where they previously used Niets, so the renamed enum probably has a single Onbepaald member for "any class".

I'm replacing each Leeg comparison with Onbepaald and keeping the logic the same. I'm not reintroducing an alias or switching to a default(DhDbKlasseEnum) check. The callers pass Onbepaald explicitly, and I don't know whether it is the zero value. One edge case is the Enum.GetValues loop. If the new enum contains other placeholder-like members, those would now be treated as real types, so that still needs a look at the enum definition. Any remaining Leeg or Niets references elsewhere also need updating. A test should pin down three things: GeefRelaties with Onbepaald and the standard relation returns relations of all types without including the sentinel itself; a concrete class filters correctly; and the by-name lookup with Onbepaald ignores class.